The map setup code in the AircraftBlink web sample has garbled comments such as "//#region http::// layer 1:" and "//#region http::// world map layer". They look like broken region markers with a stray URL scheme, and readers can't tell what they mean. The comments should say plainly what each block sets up, and the same wording should be used in every sample page.

The code builds a countries ShapeFileFeatureLayer, firstLayer, from a shapefile and gives it an area style and a projection. It then puts the layer into a LayerOverlay named "World Map" that wraps at the dateline. Each block starts with a comment like "//#region http:// ...". That is not a real #region directive, because it sits behind //. The "http::" part is malformed and means nothing. The comments confuse readers and make the code look broken. The fix is to replace each one with a short descriptive comment: "Layer 1: the countries" and "World map layer".

I could turn these into real #region/#endregion pairs instead. But there are no matching end markers, so I would have to decide where each region ends, and that adds structure the code doesn't need. Plain comments are enough. Another page in the sample has the same "world map layer" comment, so I change it to match. This is comment-only and behavior stays the same, so no test applies beyond confirming that the project still builds.